The UpdateDialogDataResult values this property page returns no longer line up with the result set in Torvolio.CyGUI.Base. The page needs to report its four outcomes again: re-entrant call, wrong data object, controls filled from data, and data written back. It must use the values the base library now offers so it builds and callers get a meaningful result.

UpdateDialogData has four exits. It returns NoOperation when updatingDialogData shows a transfer already in progress. It returns DataTypeInvalid when Data is not an IBarNcBaseProperties. It sets DialogUpdated after filling the controls and enabling boxManuelProcessing and btDeleteEdits from IsManuel(ComponentManuelFlags.geometrical). It sets DataValidated after writing back, where exceptions are logged via Logging.Log. All four names come from Torvolio.CyGUI.Base.UpdateDialogDataResult, so the page has to follow that result set. I map re-entry to Nothing, the wrong data type to Error, the load direction to Success and the save direction to Update. I keep the control flow and the flag handling as they are.

I am only changing the returned value, not adding a translation layer inside the page. That keeps the method in step with the enum and not with a private mapping. Other dialog pages that override UpdateDialogData choose their own values, so consistency across pages probably deserves a separate look. A test should pin the value returned on each of the four paths. The write-back path in particular should still report Update even when an exception is caught and logged.